The weekly program printout decides which congregation events fall in a week with its own date check. That can disagree with how the rest of the app places events in a week, so a multi-day event may print in the wrong week or not at all. Printed weeks should match the app's rule.

Today the weekly program printer keeps an event when its StartDate is on or before the week's `end` and its EndDate, or StartDate when EndDate is null, is on or after `start`. The inclusive bounds look reasonable, but this is a private copy of the week-membership rule. Any other screen or printer deciding the same question can drift from it, for example in how `end` is computed or how a missing EndDate is treated. I'd rather call the shared helper in Congregation.Core.Events, `CongregationEventRules.OverlapsWeek(e, start)`, so there is one definition. It takes only the week start, so `end` no longer feeds this filter. I need to check whether `end` is still used elsewhere in the method before deciding whether to keep it.

The edge cases are at the boundaries. One is a single-day event with a null EndDate on the last day of the week. Another is an event ending exactly on the week's start day. The third is an event that begins before the week and ends after it. A test should print weeks around such events and check that the event row appears in exactly the weeks the shared rule gives, with the date range text unchanged.